The loop that builds product ratio settings from XML copies the current item element into three extra locals, which adds nothing. Readers expect each one to point somewhere different, perhaps a child element, but all three are the same item. Clean this up so the ratio and validation-message attributes are plainly read from the item itself. Parsing behaviour must stay exactly the same.

For each item, the loop reads the "paid-products" and "free-products" child elements. It also sets paidProdsRatioXml, freeProdsRatioXml and validationMessageXml, and all three equal item. Those names look like the paid and free product variables, so they suggest the attributes come from separate child elements. In fact GetAttribute is always called on item for "paid-ratio", "free-ratio" and "validation-message". The only cause is misleading naming, not a bug. I'll drop the three aliases and pass item straight to GetAttribute. I'll keep the paid and free product locals, because those really are child elements and have null checks.

Behaviour stays the same. Missing product lists still become empty lists. int.Parse still uses InvariantCulture and still throws on a missing or non-numeric ratio attribute, as the comment says. I can't see how GetAttribute treats a missing attribute, so I won't assume anything about it. No other code should need to change. A test should check that an item with both ratio attributes, a validation message and id lists parses as before. It should also check that an item without product lists yields empty lists, and that a missing ratio attribute still makes the load fail.